The offer web service methods are hard to read and review. Locals have names that say nothing or mislead: `lar`, `y`, `z`, `tmp`, `finalist`, a city list called `City`, misspellings like `myCategary` and `myListOfCounty`, and an `OfferPrice` called `NewOfferStartDay`. The same idea, such as the parsed JSON array or the collected offer cities, is named differently in each method and in the sibling services. I want these methods renamed to clear, consistent names that match the related services, with no change in behaviour, so later fixes to offer section and date logic are easier.

These methods take a JSON array, deserialize it with JavaScriptSerializer and convert each element to an entity: OfferDetails, OfferCategory, OfferStartDay or OfferPrice. They then insert rows and update the parent Offer. The logic is dense and the names work against it. The parsed array is `lar` everywhere. The looked-up offer is `y` in the details method and `z` in the price method. The earliest and latest price rows are called `StartDate` and `EndDate`, which clash with the properties read from them. `desCountryId` actually holds the company's own country, taken from `offer.Company.CityID`. Anyone checking the section rules (1 and 2 by offer type, 3/4/5 by country comparison, 4/5 by promotion) has to decode the names first.

The sibling services are being cleaned up the same way. They are settling on `parsedobject` for the deserialized array, `offerCities` for the collected OfferCity list, and `firstPrice`/`lastPrice` for the ordered price rows. I'll use the same vocabulary here rather than invent my own, so a reader moving between services sees matching names. The looked-up Offer becomes `offer`. The distinct lists become `distinctCities` and `distinctCountries`. The country id becomes `companyCountryId`. The category loop uses `myCategories`/`NewCategory`, and the price loop variable becomes `NewOfferPrice`.

I'm also folding away two throwaway temporaries. In the category listing, `json` is only passed straight to `json_array.Add`, so I serialize inline. In the insert method, `tmp` caches `offer.OfferID` after the first SubmitChanges and is used to build the OfferCode and as the return value. Between that caching and the return, the code only assigns OfferCode and submits again, so reading `offer.OfferID` directly should give the same value. I considered keeping a better-named local, but the property is already clear.

The main risk is scope. Introducing a local `offer` in the details and price methods is only legal if nothing else in those methods is called `offer`: a parameter, another local, or a lambda parameter. The existing lambdas use `x`, `c` and `f`, so they shouldn't collide, but I'll confirm each method signature. In the insert method `offer` already exists, so nothing new is introduced there. I also have to rename every use consistently, including inside the long compound conditions that compare `TargetNationaltyID` with the company country and the first distinct country. Missing one would probably still compile only if a same-named symbol were visible, so the compiler is my main check.

Nothing outside this file should depend on local names. The web method names, their parameters and the JSON shape they accept stay as they are, so callers are unaffected. I'm deliberately not touching the logic: the section assignment, the Active computation from EndDate, CloseDate and Show, and the transaction handling all keep the same conditions and order. Mixing a behaviour change into a rename would make review harder.

Since nothing should behave differently, tests should pin down behaviour before and after. Inserting an offer with an empty OfferCode must still return the new OfferID and set the code to the company code plus that id. Submitting details for offer types 1 and 2 must give sections 1 and 2. A single destination country matching the company country with no target nationality must give section 3, a mismatch section 4, and several countries section 4 or 5 depending on whether any has Promotion. Submitting prices must set StartDate to the earliest start, EndDate to the latest end, and Active by the existing rule.